The save system's sample and core code is hard to read because local variables and fields have meaningless names such as `asdf`, `haku` and `anyString`. Give them descriptive names, and remove the redundant construction before the cast, so the code shows what it does. Load and save behaviour must stay exactly the same.

In TesteSaveSystem.Load, the code first builds a PlayerStruct named `asdf` and then immediately overwrites it by unboxing `parametro`, so the construction does nothing. After that it copies position, the Euler rotation, `anything` and `name` into `transform` and into the fields `haku` and `anyString`. I'll cast straight into a local called `saved` and rename the two fields to `loadedAnything` and `loadedName`. The unboxing still throws when `parametro` is null, and the existing comment already says so, so behaviour is unchanged.

These fields are private by default. I probably only need to check that nothing else in the class refers to `haku` or `anyString`. The same cleanup belongs in the sibling code: `asdf` in TesteSaveTwo, `OnAlertChange` in PlayerMode, `GetTypes` and the `fromJson`/`jsonString` names in SaveManager, `OverRightSave`, `nList` and `plus` in SaveSystem, plus the redundant `.ToString()` calls on strings. A test only needs to confirm that a saved PlayerStruct still restores position, rotation, `anything` and `name`.